Invoking a WeakEvent breaks if a handler changes the handlers of its own owner. For example, a handler that adds another handler for the same owner during invocation changes the very list that is being enumerated. Concurrent Add and Remove calls for one owner can also collide on that owner's list. Handlers should be able to add or remove handlers while the event is being invoked. Adding and removing from several threads should leave each owner's handlers consistent.

Today Add calls _handlers.GetOrCreateValue(owner).AddLast(handler) on a bare per-owner linked list. Remove calls list.Remove without any guard. GetEnumerator flattens the live lists with SelectMany. So a handler that calls Add(owner, …) during Invoke mutates the list that SelectMany is walking, and the enumerator of a linked list throws when its collection is modified. The table itself copes with concurrent creation of an owner's entry, but the list it hands back has no such protection. Two threads adding to one owner can therefore corrupt it.

I'll lock on the per-owner list itself for Add, Remove and the snapshot. That keeps contention limited to one owner, and no extra lock object is needed because the list already is the per-owner state. During enumeration I copy each owner's list to an array under that lock when SelectMany reaches the owner. The handlers then run from the copy outside the lock, so a handler calling Add or Remove on the same event does not collide with the walk. One consequence to document is that a handler added mid-invoke for the same owner runs only on the next invocation. An owner whose list has not been reached yet still reflects changes made earlier in the same pass. ConditionalWeakEvent has the same flaw in its invoke loop and GetEnumerator, and gets the same copy-first treatment. A test should register a handler that adds another for the same owner, invoke twice, and check that the added one runs on the second invocation. Another should have a handler remove itself mid-invoke and check that it runs only once.